Programming the 232R EEPROM on older D2xx libraries (version below 0x30000) writes the device twice. It uses the legacy program call and then falls through into FT_EEPROM_Program, which those libraries do not provide. On those libraries it should make only the legacy call, and once that succeeds the method should finish.

Right now, when FT_GetLibraryVersion reports a version below 0x30000, the method makes the older program call and throws FtdiException if the status is bad. On success it falls out of the if block and goes on to build eeprom232R and call FT_EEPROM_Program. The comment even says both calls are made on purpose. That is wrong, because older libraries lack FT_EEPROM_Program. The second call will probably fail or behave unpredictably there, and in any case the device is programmed twice.

The smallest fix is to return right after the status check inside the version branch. An else around the newer path would also work, but it would mean re-indenting the whole remainder of the method for no gain. The comment needs to say that only the older call is made. Library versions at or above 0x30000 still take the FT_EEPROM_Program path unchanged. A test should pin down that a library version below 0x30000 triggers exactly one native program call and that a failing status still throws.